Two audio problems need fixing. Moving the Effects volume in the options menu does not change the volume of the "Effects" sound category, so some effects ignore the setting. Also, when a wisp (a short music sting) starts, the background music loop replaces it or plays over it almost at once. The wisp should play through to its end with nothing else playing, and the normal music should then resume on its own.

Today `PlayMusic` runs on its own thread and checks every 250 ms whether `musicChoice` differs from `CurrentPlaying.Name`. A wisp's name never matches, so the loop starts the regular track again within a quarter second. It does this without stopping the wisp, so the two overlap. `playWisp` and `playTheme` also assign `CurrentPlaying` from the game thread with no coordination and do not stop the cue already playing. I plan to take one lock around the loop body and around both start methods, and to replace the sleeps with `Monitor.Wait` so that waiting releases the lock. The loop will skip the name check while `CurrentPlaying` is the current theme, and once that cue ends, the existing not-playing branch brings the music back. For effects, `setEffectsValue` only sets "Default", so it also needs to set the "Effects" category.

The tests should pin both behaviours down. The volume test will also assert that the "Effects" category reads 1 after the change, through a `CategoryVolume` helper whose definition I still need to check. It will mute sound effects beforehand, probably so the menu clicks stay quiet. A new test waits for music to play and registers a "wisp" group on the music banks so that "StringedDisco" can be used as a wisp. It then checks that the wisp is still the playing cue a second later, and finally waits for a fresh "WhoLikesToParty" cue to be playing.